The API V10 data projection code is cluttered with explicit casts that the compiler no longer needs. Examples are the (TimeSpan?) and (Guid?) casts on conditional expressions that yield either a value or null. These add noise to mappings that are already hard to read, such as product expiration time and assembly chart image ids. The casts should go, and behaviour must stay the same.

In this projector, product.ExpirationTime is set from protoEntity.ExpirationTime with a conditional. When the value is not TimeSpan.Zero, the code casts it to TimeSpan? and otherwise returns null. assemblyChart.ImageId uses the same pattern with (Guid?) when a picture exists and its ImageId is not the default Guid. Older C# needed the cast because a conditional had to have a natural type shared by both branches. With target-typed conditional expressions, the nullable property on the left gives the type, so the cast is redundant. I'll drop it without changing the conditions. That keeps the zero-means-null rule and the shared test between HasImage and ImageId exactly as they are. The comments next to these lines already describe the behaviour and still hold.

This is part of a wider cleanup. It includes the delivery Duration and ReserveId mappings, the object casts in Log.Trace arguments, the ILoggerWrapper cast, and the list cast in the courier callback. Target typing depends on the project's language version supporting it, so that probably needs a check. No new test is strictly needed. An existing one should still confirm that ExpirationTime comes back null for 00:00 and 30 minutes for 00:30, and that ImageId is null for an empty Guid.